The licence-check test passes whenever loading the licence throws a FileNotFoundException or an ESYAException, so a missing licence file satisfies it. It never shows that a licence file that is present but invalid is refused. The test should prove the rejection and its message.

Right now TheSamplesStopAtTheLicenceCheck calls TestHelper.loadLicense inside a try/catch. It asserts only that the caught exception is a FileNotFoundException or an ESYAException. In a checkout with no licence file, the file-not-found path alone makes it pass. So the test says nothing about whether the licence content is actually checked, and the broad either-type condition would hide a change in behaviour.

I'll write a small license.xml under the docs/config folder of XmlApiTestConstants.TEST_PROJECT_FOLDER, holding only an owner element. Then I'll use Assert.ThrowsException<ESYAException> and StringAssert.Contains to require the message "Lisans doğrulanamadı". That checks both the exact exception type and the reason, which a type check alone can't do.

Deleting the file in a finally block keeps other tests from seeing it, even when the assertion fails. One edge case needs a look: if a real license.xml already sits at that path, this test overwrites and then deletes it. The file probably already imports System.IO, since it uses FileNotFoundException, but that still needs checking.